The SOAP Web API converter code is hard to read and easy to misuse. The method that turns a list of web service models into contracts is named as if it went the other way. It shares the name used for real contract-to-model conversions, so readers and callers can pick the wrong direction by mistake. Parameters are named with a bare `t`, and some controller variables have vague names. Each name should state the direction and purpose of the conversion. Runtime behaviour, including the authentication mappings and null handling, must stay exactly as it is.

The web service converter has several static `ContractToModel` overloads and `AuthenticationToContract`/`AuthenticationToModel`. One overload takes `List<Models.WebService>` and returns `List<WebService>`. That turns models into contracts, but it is called `ContractToModel`. The doc comment above it already says "Converts a list of models to a list of contracts", so the name contradicts its own documentation. The overload that converts a `ParseWsdlResult` calls `ContractToModel(t.WebServices)`. Its doc comment says each service there goes through `ContractToModel`, so there is probably a separate contract-list overload. That leaves two methods with the same name doing opposite things, told apart only by argument type. That is the real hazard. The compiler picks by type, but a reader cannot tell at a glance, and a refactor that changes a variable's type could silently flip the direction.

The fix is to rename that overload to `ModelToContract`, matching what it does and what the comment says. The alternative of leaving the name and sharpening the comment would keep call sites misleading, so I rename. Any caller that passes a list of models to the old name will then fail to compile. I will search the project for those callers and move them to `ModelToContract`. I expect they are probably in controller code that sends web services to the connector.

While I'm in here, I'll make the parameter names say what they hold. The single-object conversions and the authentication helpers currently use `t`. In the contract-to-model overloads for `WebService` and `ParseWsdlResult` I'll use `c`, for contract, next to the existing `m` for the model being built. The two authentication helpers take a string and an enum respectively, so `authentication` reads better there than a single letter. `MethodConverter.ContractToModel(Method)` uses the same `t`, and I'll rename it to `c` for consistency. In the controller, `GetWebServiceMethods` stores its RPC result in `retrievedWebService` even though it holds methods, so it becomes `methods`. The `CallMethod` result `retrievedValues` becomes `callResult`.

Behaviour must not move. `AuthenticationToContract` still maps exactly "none" and "oauth" and sends everything else, including null and "Basic", to Basic. `AuthenticationToModel` still returns "none" or "oauth" for those enum values and "basic" otherwise. The null guards (`null == c` returning null) stay as they are. The method converter still falls back to `Name` when `MethodName` is null. It still throws `InvalidOperationException` with "Invalid method access value." for an unmapped direction. Because of that, a single bad method still makes a whole `ParseWsdlResult` conversion throw. I'm only renaming identifiers inside each body, so the field assignments keep their order and sources. I'm not touching the `WsdlPartsToModel` or `MethodConverter` logic beyond the parameter name.

One edge case in the rename is overload resolution. With `ContractToModel` no longer accepting a model list, any call that relied on the old overload must now name `ModelToContract`. A call passing a bare `null` could bind differently than before, so I'll check for that too. Anything that reaches these methods by name through reflection would also need a look, though that seems unlikely for static converters.

Tests should pin the preserved behaviour rather than the names. For the authentication mappings, they should cover "none", "oauth", null, "Basic" and a typo, plus each enum value back to a string. A model list passed to `ModelToContract` should yield contracts element by element. A `ParseWsdlResult` should convert its result code, message and services. A method with no `MethodName` should get its `Name`, and an unmapped direction should still throw. Null inputs to the single-object converters should return null.